The natural-sort comparison gives wrong results. Strings with no digits, such as "ABC" and "ABD", are treated as equal. Text after the last number, as in "R10A" against "R10B", is ignored. Sorted lists of names come out in the wrong order. Every piece of both strings should take part in the comparison.

The comparison splits each string with Regex.Split on "([0-9]+)". Because of the capture group, the digit runs stay in the array. The loop bounds are then set to UBound minus one, on the belief that the last piece is always the empty string after a trailing digit run. That only holds when a string ends in digits. When it ends in letters, the last piece is real text and is skipped. When it has no digits at all, the array has one piece, the bound becomes -1 and the loop never runs. The fix is to use the full UBound for both arrays.

Keeping the minus one and adding special cases would only hide the wrong assumption. The trailing empty piece is harmless to compare, but I still need to check that the loop body treats an empty piece as text, not as a number. The same bound mistake exists in the copy of this routine in mod_general_aux_functions, so I fix that one too. Tests should cover these pairs:
- "ABC" against "ABD"
- "R10A" against "R10B"
- "R10" against "R10"
- "R2" against "R10", which must still order numerically